The star rating for a customer's product mix is inconsistent with the bounds it uses. Values are clamped against adjusted lower and upper bounds, but the star scale in between is computed against the raw range ends. Ratings should follow the same bounds throughout.

The method first compares mixCliente with mixMenor and mixMaior. Anything at or below mixMenor returns UmaEstrela, and anything at or above mixMaior returns CincoEstrelas. Values strictly between them go through MathHelpers.GetParcela, but that call uses range.First() and range.Last() rather than the adjusted bounds. The existing comment even notes that it interpolates against the "unwidened" range. When the adjusted bounds differ from the raw ends, the middle of the scale no longer meets the clamps. A value just above mixMenor can be placed as if measured from a different floor, so the stars jump or bunch up near the edges.

The fix is to pass mixMenor and mixMaior to GetParcela and update the comment to match. I'm keeping the +1 offset and the cast to Nota as they are. The edge case I still need to check is mixMenor equal to mixMaior. It probably never reaches GetParcela, because any value is then either at most mixMenor or at least mixMaior. A test should use a range whose adjusted bounds differ from its first and last elements. It should check that values just inside each bound give the expected neighbouring ratings and that the midpoint lands in the middle star.